Several small faults in the pipelay view model add up to wrong pictures and stale data. Bindings to StaticAxialForceChartMaster and DynamicPipeGeomSurfaceMaster never refresh. floormod gives wrong results for many negative values. Loading a route or the bathymetry a second time piles new route normals and texture coordinates on top of the old ones. The straight route line is clipped to the wrong edge of the scene box. A force record counter never advances. The golden-ratio barge width falls back to the record's length instead of the model's. Each of these should behave as its name and comments promise.

This is a sweep of independent bugs, and I am fixing each in place rather than redesigning anything. The simplest are the property notifications. The StaticAxialForceChartMaster setter raises "StaticAxialForceMaster", and the DynamicPipeGeomSurfaceMaster setter raises "StaticStingerMomentsBarMaster", which is copied from another property. Any binding on these properties never hears about a new value. The fix is to raise each property's own name. The same kind of fix is going into several other pipelay classes, so I am treating it as one pass.

floormod computes x - Math.Abs(x) % n. For nonnegative x that is floor to a multiple of n, and the doc comment limits it to that case. For negative x it breaks. -15 with n = 10 happens to land on -20, but -23 gives -26, which is not a multiple of 10 at all. I could keep the existing form and patch the sign. It is cleaner to write n*Math.Floor(x/n), which is correct for either sign, and then update the comment. The cast to int now acts on a value that is already whole. A test should pin 23 to 20, 20 to 20, -15 to -20, -23 to -30 and -20 to -20. n still must not be zero.

prepareroute starts RoutePath fresh each time but leaves RouteNormalPath as it is. A second call therefore appends normals to the old ones, and the two lists fall out of step. I will reset both together. preparecloudpoints has the same problem with Textures. Its comment says it relies on getroutedata having cleared them, which breaks when a later static load calls it again. Starting Textures fresh beside CloudPoints removes that ordering dependency, so the comment changes as well.

preparelinearroute clips the line through the barge to the scene box. When the computed z falls outside zminscene..zmaxscene, it recalculates dx as z/bargeslope. That reuses the out-of-range z instead of the boundary the line actually crosses, and it uses the wrong sign. At the XMax end, z is computed as bargeslope*dx, which disagrees with the line's orientation. The comment there already says a positive slope meets ZMin at that end. I will make the XMax end z = -bargeslope*dx. Both ends will then recompute dx as the negated boundary value, zmaxscene when z is positive and zminscene otherwise, divided by the slope, so the corner lands on the box edge. The comment will state the line equation so the sign is explained. This needs checking with positive and negative slopes, and a near-zero slope probably takes the "between short sides" branch before any division.

In the force record reading loop, forcerecordcount is never incremented after a record is handled, so it probably stays at its initial value. I will increment it at the end of each pass. What reads that counter afterwards still needs a look, to confirm it expects one count per record.

The barge width fallback tests bargemodel.Length/bargerec.BEAM > 4.0 but then sets Width to bargerec.LENGTH/goldenratio. The decision and the fallback value should come from the same length. If the model length differs from the record's, for example through scaling or defaults, the barge ends up with a width that does not match its shape. I will use bargemodel.Length in both places. A test with a missing beam should see Width equal to Length over the golden ratio.